The information detail page's code-behind holds the loaded record in a local named `infomationMoelSEO`. That name is misspelled twice and carries a vague "SEO" suffix, even though the same object also feeds the page title, the displayed title, and all three levels of the category breadcrumb. The name makes the code harder to read and search. I want the local renamed to a correctly spelled, plain name that matches what it holds. Page behaviour must not change: the same titles, the same breadcrumb links, and the same data fetched.

When `informationId` is positive, the page calls `DAL.InfoService.Get_7` with the id, `userInfoID` and a column list, and stores the result in `infomationMoelSEO`. If that model's `Id` is above zero, the code HTML-encodes its `Title` into `PageTitle` (with a trailing underscore) and into `Title`. It copies the three `BusinessClassN_ID` values into locals and then builds the `liposi` breadcrumb. Each level is built only when its id is positive, inside its own try block, by fetching that level's `Title` through the matching `BusinessClassNService.Get_9`. Functionally this is fine. The only problem is the identifier: "infomation" and "Moel" are typos, and "SEO" describes just one of the object's several uses.

I plan to rename it to `infoModel`. That matches the `Model.Info` type and follows the `BusinessClass1Model`-style naming already used for the other models in this block. A longer name such as `informationModel` would also work, but the shorter one reads better in the repeated member accesses. While I'm here, I could also pass the already-extracted `BusinessClass1_ID` locals into the `Get_9` calls instead of reading the model property again. I'll leave that alone to keep this a pure rename with no change in behaviour. The same goes for the uncaught case where `Get_9` returns null: each try block already handles whatever it handles today, and tidying that belongs in a separate change.

The rename has to be complete within the method. That means the `Id` check, both title assignments, the three id copies, and the three `Get_9` arguments. A missed reference won't compile, so the compiler catches partial edits. The variable is local, so nothing outside this method depends on it. I should still check that no `infoModel` already exists in an enclosing scope of this method, because C# would reject the shadowing. I should also search the rest of the file for any later use of the old name outside this block.

Verification is behavioural equivalence. For an information record that has all three business classes set, the page title, the title label and the breadcrumb HTML should be identical before and after. For a record where the second or third class id is zero, those breadcrumb segments should be omitted as before. A missing record with `Id` not above zero should leave the title and breadcrumb untouched. A successful build plus one manual load of a detail page covers this.